The round spinning progress indicator always draws in gray, ignoring the configured progress color. Its arc also comes out too large and off-centre instead of sitting evenly inside the progress area. It should use the configured color and stay centred with an even inset.

When `_currentWithRound` or `_previousWithRound` is set, the drawing code sets `_progressPaint.Color` to `Color.Gray`, so the arc never picks up `_progressColor`. The fix is to build a `Color` from `_progressColor` there. The alpha is set after that line (the fade value `_animatedAlphaValue`, or 255), so the fade-out of the previous round still works. I still need to check whether `_progressColor` carries its own alpha, because that alpha would be overwritten.

The size bug comes from `System.Drawing.Rectangle`. Its constructor takes x, y, width and height, but the code passes `_progressRect.Right - offset` and `Bottom - offset` as if they were edges. So `_cicleRect.Right` overshoots by roughly the left coordinate plus the offset. The correct width and height are `_progressRect.Width` and `Height` minus `offset * 2`. That keeps the 4 dp inset on all four sides and leaves the `RectF` conversion unchanged.

If the progress area is smaller than twice the offset, the size goes negative. That is probably not reachable, but worth a look. A test should check that the arc bounds equal the progress rect inset by 4 dp on every side, and that the paint color matches the configured color.